The mask-building routine leaks GDI bitmaps. Each run replaces the three mask bitmaps without freeing the previous ones, and the intermediate bitmaps created before the smart-transparency pass are never released either. When masks are regenerated repeatedly, memory and GDI handles grow until the process fails. Every bitmap the routine no longer needs should be released.

When the mask and image sizes match, the method assigns new Bitmap instances to mask1, mask2 and mask3, overwriting whatever the fields held. The old comment even admits the earlier ones are not disposed. After the pixels are filled and unlocked, mask1 and mask2 are replaced again by SmartTransparency applied to a Clone, and mask3 is too when count > 1. That leaves two orphans per replaced mask: the original field contents and the freshly drawn bitmap that was cloned. I'll call the class's own Dispose() before allocating, on the assumption that it releases the current masks. I still need to check that it tolerates null fields on first use and does nothing else, such as marking the object unusable.

For the intermediates, I'll keep references to the three fresh bitmaps before the SmartTransparency calls, then dispose them afterward. mask1 and mask2 are always replaced, so their originals can go unconditionally. mask3 is reassigned only when count > 1. Otherwise the field still points at the fresh bitmap, so I'll dispose fresh3 only if it differs from mask3. A test should run the routine twice with count equal to 1 and with count greater than 1, and confirm the masks stay usable afterward.